Today the action history panel only opens when the player clicks its button, and there is no keyboard shortcut for it. Players want a single key that opens the history and closes it again. That way they can look at what has happened this game without reaching for the mouse in the middle of a turn.

The existing game test opens the history by setting ButtonPressed on %ActionHistoryButton directly. It then waits until the rows in %GridContainer match the count from Session.GetActionHistory and checks that each summary label is filled in. Nothing drives the panel from the keyboard. I plan to add a "toggle_action_history" input action and have the table react to it by flipping the same button. The panel's open and close path then stays in one place, and the button's pressed state never drifts from what is actually on screen. Showing the panel directly from the key handler would leave the button looking unpressed.

The test should send the action through _tree.Root.PushInput as an InputEventAction with Pressed set, not by touching the button. It should assert that the button becomes pressed and that the rows still load with readable summaries. Then it should press the key again and assert that %ActionHistoryPanel, an ActionHistoryPanel, is no longer Visible. Checking the hide step matters because a shortcut that only opens the panel would leave players stuck. The action also has to be registered in the project's input map, and I still need to check whether a focused control could swallow the event.